The tutorial test goes only as far as step 104, right after the tutorial reset. It never checks the training part that follows. We need coverage there, because the tutorial breaks partway through the training. Playing it should pick the training menu the tutorial asks for and go through the item-use and refresh dialogs. It should then reach the race recommendation web page at step 125.

Right now TrainingSelect destroys its "Container" child once destroyOkFlag is set. The tutorial still looks up buttons inside that menu while the training is running. Once the container is gone, those lookups probably fail and the tutorial stalls partway through. I'll deactivate the container with SetActive(false) instead of destroying it. The menu disappears from the screen the same way, but the tutorial can still reach its objects. The old null check on FindChild goes away. The container has to exist for this to work, so a missing one should fail loudly instead of being skipped. I'll also update the doc comment to say "deactivated". Any other code that assumed the container was destroyed still needs a look.

The test picks up from step 104. It drives the comments, presses the training button, and picks sled slot 1 and sheet slot 1. It starts the race, then runs through the recover-item, item-use and confirm dialogs, and finally presses run. It should check that the server received training/index and farm/useitem. It should also check that the web view URL is the race recommendation with field=5, week=8, horse_id=1 and tutorial=1. Last, it should check that sceneWebView(Clone) is on top and that the step is 125.